The hook event accessors for the menu classes pass each subscriber's delegate to HookEndpointManager with an explicit cast to System.Delegate. The cast adds nothing and clutters every add and remove body. Across the IL and On hook wrappers, including GradientsContainer, MenuDepthIllustration, MenuIllustration.CrossfadeType and LoremIpsum, the accessors should pass the delegate as it is. Hook behaviour must stay exactly the same.

Each add and remove accessor looks up the target with GetMethod or GetConstructor, using an explicit parameter-type array. It then calls Modify/Unmodify or Add/Remove on HookEndpointManager and passes `(System.Delegate)value`. The value is already a delegate type, such as hook_CreateButtonGradients or hook_ctor. Passing it to a Delegate parameter is an implicit reference conversion, so the cast is probably redundant. I'll confirm the parameter type of those HookEndpointManager methods before dropping the cast everywhere. I'm not introducing a helper or a different overload. The same generic type argument, binding flags and parameter-type arrays stay in place. The only change is the argument expression, so the resolved target and the delegate instance passed are the same as before.

The edge cases are the ones the comments already describe. The remove side must resolve the same method or constructor as add so that Unmodify or Remove finds the matching endpoint. Removal still depends on the same delegate instance that was added. Both are unaffected, because only the cast goes away. The pattern repeats across many wrapper files, including ones using fully qualified global::System.Delegate, so I'll sweep all of them consistently. A test should subscribe and then unsubscribe one of these hooks, for example IL CreateButtonGradients or On CrossfadeType's ctor. It should check that the hook applies and is then fully removed, and the project must still compile.